When a supplier is saved without an authorization sequence, the supplier form stores "-" in its place. Registering a purchase invoice from that supplier then builds the SRI access key from "-" as soon as Enter is pressed in the invoice number. The result is a wrong key. The invoice form should instead leave the sequence empty and ask for it, and build the key only after a real sequence is entered.

When a supplier is chosen, FrmFacturaProve reads prvruc and prvsecu from the supplier record into TxtRuc and TxtSecu, then moves focus to TxtFactu. The supplier form saves a blank sequence as "-", so TxtSecu ends up holding "-". The Enter handler on the invoice number probably asks for the sequence only when that box is empty, and otherwise builds TxtSri right away. With "-" in the box, it goes on and builds the key from the dash. The fix belongs where the value is loaded: if the trimmed sequence is "-", clear TxtSecu. Then the existing empty-box path asks for it. Changing how the supplier form saves would leave existing rows with "-" untouched. Teaching the key builder to treat "-" as missing would spread the placeholder check into another place.

The test creates a supplier, forces prvsecu to "-" with SQL, and opens the invoice window from the main menu. It selects the supplier, sets the date and invoice number, and presses Enter. It checks that TxtSri is still empty. It then types a sequence into TxtSecu, presses Enter there, and checks that TxtSri begins with the expected prefix built from the date, RUC, invoice number and sequence.